When the update server can't be reached, the app hangs on startup instead of opening. The version check also goes on to launch the updater after its "upgrade error" message. Offline startup should still open normally, and a failed update should stop cleanly after the message.

Right now `readurl` catches any exception and calls itself with the same URL. With no network, that is unbounded recursion: startup either hangs or overflows the stack. It also never disposes the `WebResponse`. I'll make it return an empty string on failure and wrap the response in a `using` block. I'm not adding a retry count, because the callers can treat empty as "no data".

Callers then have to cope with empty results. The form's startup passes the result to `saveset.readset` and indexes `dibak["banben"]`, so it needs a `ContainsKey` guard. In `banben`, the catch block shows the message box but then falls through to `Process.Start` on up.exe, which may not exist. It should return right after the message. Tests should simulate no network and assert two things: the main form still opens one task, and `banben` doesn't start up.exe.